The cloud results upload always posts to one hard-coded web address. Nothing in the settings file can change it. It should be possible to point uploads at a different results service, for example a local test server. When nothing is configured, the current address should still be the default. This lets the upload path be tested without touching the real service.

Right now Postaus builds its request from a baseUrl literal and appends "viexml.php" to it. Because of that, a test cannot stand up its own HTTP listener and check what mode 4 and the test-message button actually send. The constructor already reads the Impinj section of the INI with GetPrivateProfileString. I'll read one more key, pilviosoite, using the existing address as the default, store it in a static field, and have Postaus use that field. This is the same pattern kisan_kausi and kisan_ID follow. It means the setting is read once at startup, so it doesn't need to go through the Ota käyttöön flow.

The value still has to end with a slash, because "viexml.php" is simply concatenated onto it. A missing key falls back to the old address, so existing installs behave exactly as before. The tests should start a loopback listener, write its address into the INI, and then assert on the path /viexml.php and on the kausi, kisa and trackbox body. They should also check that nothing reaches the listener when the season is invalid.